When the histogram step is smaller than about 0.005, the bin edges round to two decimals, so neighbouring edges collapse to the same value and the bins between them get no counts. Small-range data should still give distinct, usable bins, and ordinary steps should keep clean decimal edges.

Right now the loop builds each edge as minDataVal + step * i and rounds it to two decimals. The existing comment already admits the fault. Once the step falls below roughly 0.005, consecutive edges round to the same number, so the histogram ends up with duplicate edges and empty bins. Simply dropping the rounding would bring back floating-point noise like 0.7 + 0.2 not coming out to 0.9. That noise is probably why the rounding was added in the first place.

So I'll scale the precision to the step. I'll use six digits below the step's leading digit, taken from the floor of Log10(step). It stays at two decimals at minimum and is capped at 15, because Math.Round rejects more digits than that. I compute it once before the loop. I'm assuming step is positive, since Log10 of zero or of a negative number is not finite. Where step is set earlier in the method still needs a look. Tests should check that a tiny step such as 0.001 gives strictly increasing edges, and that a step of 0.1 still gives exact edges like 0.9.